This lookup routine carries small bits of clutter: it copies the incoming `Data` argument into a throwaway local before comparing it with each row's application number, and two assignments end in a stray doubled semicolon. Tidy these up so the code reads plainly, while keeping the matching and output exactly as they are today.

Right now the method copies `Data` into a local `tmparr` and never uses it again except in the `DataRowMain["UYGULAMANO"].Equals(tmparr)` check. Strings are immutable and `Data` isn't reassigned before that check, as far as I can tell, so the local only adds a name to trace. I'll compare against `Data` directly. The comparison stays `object.Equals`, so it is still exact and case-sensitive, as the comment above it says, and a boxed non-string column value still won't match. I should still confirm nothing between the method start and the loop writes to `Data`. If something does, the alias would have been keeping the original value.

The `FIRMANO` and `DONEMNO` lines each end in `;;`, an empty statement left behind. Dropping it changes nothing. The `int.Parse` calls and their catch fallbacks stay exactly as they are. This is a behavior-neutral cleanup, so tests only need to pin down that a matching application number still yields one row with the same fields, and a non-matching one still yields the empty result.